Room editor tests select markers by calling OnPointerClick directly, and each does it differently: one builds PointerEventData from EventSystem.current, others pass null. That skips the real input path and breaks if the handlers start reading the event data. Tests should select a marker the way a user's press does, through one consistent helper.

Right now the room tests simulate a tap on a follow point in several ways. Some construct a PointerEventData from EventSystem.current and call OnPointerClick on a followPoints entry. The light tests call GetComponent<UIFollowPointLight>().OnPointerClick(null). Every call site depends on how that marker type handles clicks. A null event only works while the handler ignores its argument. Building the event inline is wordy and still never goes through the EventSystem that real presses use.

I'll route all of these through TestHost.Press, which takes the marker itself. That matches TestHost.Run's "press" steps and keeps the details of how a click is delivered in one place. I'd rather not keep the inline call and just tidy it. That would still leave each test choosing its own event, which is how they drifted apart. Press has to accept both point markers and light markers without a GetComponent at the call site. I still need to check how the helper delivers the click.

Each test already checks what follows the press, so those checks should still pass through the new path:
- DeletePoint removes the chosen corner, leaving three walls.
- Deleting the added point joins the far wall again.
- A selected marker takes the primary colour.
- EditLight opens the light editor.